When a game is restarted while Dorravia's cup is lowered to catch the ball returning from a smashed enemy, the next game can begin with the cup still in that lowered state. A restarted game should always begin with Dorravia idle, and a test should guard this.

Only a test changes, so the work is to pin down restart behaviour that is probably reset elsewhere already, or is being fixed alongside in another file. The scenario is timing-sensitive. Clicking the Purple Enemy eventually leads to the cup playing its "Go Down" clip on Dorravia's tk2dSpriteAnimator. The test keeps clicking the enemy inside Until, polling CurrentClip.name, rather than trusting a fixed number of clicks, because how many hits a smash takes is unclear. Once the cup is down, clicking Dorravia opens the menu, and Restart leads back to the level menu, which the test waits for by checking UI.levelMenu being active.

After Play() starts the new game, the test asserts Dorravia.Instance.IsDorraviaIdle(). A weaker assertion, such as the clip name no longer being "Go Down", would miss other leftover non-idle states.